The online tests are hard to read and partly fragile. Two tests each repeat a long block that builds an HTTP client and posts a seeded score and ghost to the test server. Only the location, haunted floor and ghost data differ between the two copies. Several places drain pending prompts with an empty while loop. The grave-dust helper picks the item from the inventory by guessing its letter from whether a healing salve is also held. I want the score seeding written once and the prompt draining expressed plainly. The grave dust should be chosen by its name, so the tests say what they mean and don't break when inventory order changes.

Right now the high-scores test and the grave-dust ghost test each open their own HttpClient and post a FormUrlEncodedContent to server.Url plus "/server/api/scores.xml". Most fields are the same in both: name Zed, score 120, cycle 1, version 3/1/2020, ghostId -1, ghostLevel 10. Only location, hauntedFloor and ghostData change: "Tower", "Dungeon_2" and a Crown relic wraith in one, "Forest", "Forest" and an Eye Wraith with floor and level attributes in the other. That is a good fit for a small private static async helper that takes the server and those three strings. It should post exactly what the game posts at game over. I'll give it a using declaration for the client instead of a nested using block, which also flattens the test bodies.

I could make the helper take a dictionary of overrides, or more parameters such as the name and score. Neither test varies those, though, so three strings keep each call to one readable line. The first test's comment becomes "An earlier run's score" next to the call. The detail about posting the way the game does moves into the helper's summary.

The empty while (game.Acknowledge()) loops show up in the level-up flow and in UseGraveDust here, and also in ItemTests and PartyTests. HostSession is getting a method that runs Acknowledge until it returns false. I'll switch these call sites to it so the intent, answering every waiting prompt, reads directly. Behaviour stays the same, since the loop body was empty and Acknowledge already types the answers itself.

The real fragility is in UseGraveDust. After picking up the grave dust it opens the inventory with "I" and types "B" if the screen contains "Healing salve", otherwise "A". That builds in an assumption about lettering: grave dust sits second whenever a salve is held and first otherwise. A different seed, a different pickup order, or any other item would silently select the wrong thing. The test would then fail later with a confusing message instead of at the selection. game.Choose already exists and is used in PartyTests to select "Imp" by name, so calling game.Choose("Grave dust") fits the existing style. One thing to check is how Choose matches. The pickup message uses lowercase "the grave dust", while the inventory line is probably capitalised. I need to confirm that the inventory shows "Grave dust" with that capitalisation and that Choose matches by contained text, so nothing else on screen matches first.

Nothing else in this file needs touching. The FreePort helper and the remaining test flow, including typing Return after the choice and the loop waiting up to 6 keys for the wraith or "passes after a moment", stay as they are. The posted ghost data strings must keep their exact escaping, because the assertion "A foreign relic wraith appears!" depends on the server handing back Zed's ghost for the Forest floor.

For verification, the existing assertions are the pin. The high-score test should still see Zed's entry and the player's row matching "1 Player 12 1 Tower". The grave-dust test, run with k_graveDustSeed, should still report the foreign relic wraith and find a 'W' on the map. If Choose picked something other than the grave dust, that assertion would catch it. Running the whole online suite, plus ItemTests and PartyTests where the prompt-draining call also changes, should show that the refactor alters nothing observable.